The Zen16 input page lets users edit sensor type and range, filter time, mains volts, scaling (scalar, offset, zero and span points), flow K-factor or RPM pulses, flow rate units, linearisation on/off, temperature scale and the output mapping. None of these has a register or encoding anywhere in the program; sensor type and range sit undecoded in Setup1/Setup2. So these edits are never read from or saved to the device. They should load from each input, be written back when changed, and a counter reset should be possible.

Today the register map for this device, probably RegMap_Zen16, ends at the analogue output module scalars and offsets. Input configuration covers only what goes through the module window: 8223 selects the module, then 3079-3107 give the clamps, sensor error value and offset adjustment. Nothing maps the other fields the input page edits. Setup1/Setup2 might hold some of them, but their bit encoding is not known, so I won't try to decode them. Instead I'm giving each input its own block in a fixed layout: 40 registers an input from 21000, so input n starts at 21000 + (n − 1) × 40 and sixteen inputs run to 21639. Enums and bools take one register each; ints and floats take two, low word first. The offsets are laid out so no two values overlap. The last setting, im_outputFullOut at 29, uses 29 and 30, which makes the settings span exactly 31 registers (im_settingsRegs). The counter reset value sits at 31 and 32, outside that span. That way it is never compared or rewritten with the ordinary settings, only when a reset is asked for.

Alongside this, the input data class needs fields for the points, K-factor, units, linearisation table and a pending reset. It also needs encode/decode of the block and a SettingsRegister helper. The writer should send only the runs of registers that changed, and the page should clamp mainsV, since an unset register reads 0. A test should pin down the encoding round-trip, the per-input base address, the split into changed runs, and that the reset value is written only when one is pending.